The custom marshaler classes in the Autodesk.Max wrappers use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. Those methods should carry descriptive names matching the ICustomMarshaler contract, so the code is easier to read and IntelliSense shows useful hints.

Every custom marshaler here implements ICustomMarshaler the same way. GetInstance takes a string it ignores and lazily creates one shared instance. CleanUpManagedData and CleanUpNativeData are empty virtual methods, since nothing is allocated during marshaling. All three name their only parameter A_0. That name is unclear, says nothing about what the runtime passes, and differs from the names the interface documents. I plan to use cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData, which match the standard ICustomMarshaler parameter names and make each file read the same.

This is a rename only. The signatures, the unused parameters, the empty bodies and the singleton logic all stay as they are, so interop behaviour does not change. The same pattern appears in many marshaler files, including ones with unsafe modifiers, tabs, different namespaces and fully qualified types. I need to update each file in one sweep rather than leave a mix. The runtime calls GetInstance by reflection without named arguments, so nothing breaks. Any caller that passes A_0: as a named argument would need a look, but that is probably none. A build is enough to check this; no behavioural test is needed.